Saving and paying with a card fails badly today. Empty or non-numeric expiry or CVV fields crash the card-save handlers. The save request is fired and forgotten, so the page closes even when the server rejects the card. A network failure on one request throws unhandled. Every payment error shows "check your internet" while the loading dialog stays up. The operation month sent is the day of the month. The app should reject bad input with a clear alert and keep the page open on failure. It should report real errors accurately and send the correct two-digit month.

Today `SaveCardData` is a void method. It reads the card entries with `int.Parse`, so a null, empty or non-numeric expiry month, year or CVV throws, and a null `EntryCardNumber.Text` throws on `Replace`. Nothing in `SaveCard` or in the other handler that calls `SaveCardData(false)` catches this. At the end it calls `SetUserAccountCredit` without awaiting it. `SaveCard` therefore goes straight on to `DisabledCards()` and `PopModalAsync()`, whether or not the card was stored. The user sees the page close and never learns that the save failed.

I want `SaveCardData` to be `async Task<bool>`. It should validate up front with `TryParse` and a null check on the card number. On bad input it shows an alert using the existing card-input error resource and returns false. Otherwise it awaits `SetUserAccountCredit`. That call can be awaited for a bool, so it probably already returns `Task<bool>`, but I still need to confirm that. On false it shows the payment server-response toast and returns the result. `SaveCard` then awaits it and returns early on false. I also wrap that call in a catch that shows the connection toast, so a thrown request leaves the page open instead of popping it. I could have made validation a separate method that the handlers call first. Folding it into `SaveCardData` keeps one entry point for both callers and gives the toggle branch the alert as well. That branch keeps calling `SaveCardData(false)` without awaiting. It does not navigate, so it only needs the alert and the toast to appear.

The operation month is built from `DateTime.Now.Day` with `PadLeft(1, '0')`. That pad never adds anything, and the value is the wrong field. This happens in two places: the `MonthFill` in the new-card branch, and the unconditional overwrite after both branches. The overwrite is the value that actually reaches the request, so fixing only `MonthFill` would change nothing. Both become `Month` padded to two digits. The year is already padded to four and stays as it is.

In `OnPay`, every exception ends in the connection toast. A null status result or an unparsable amount is reported as a network problem. The loading dialog also appears to stay up, since the catch never hides it. I hide the loading dialog first. I then show the connection text only for `HttpRequestException` and `BaseError` plus the message for anything else. The method's summary has to change to match.

The earlier request method awaits `client.GetAsync(Url)` with no handling, so a network failure escapes and the client is never disposed. I catch around just that call, dispose the client, show the connection toast and return. This keeps the status-code handling below untouched. I also change the popup-close path in the current-card branch to clear `PopupActive` instead of `PaymentPage.IsPaymentScreenActive`. Closing the popup should not mark the whole payment screen inactive. I still need to check that `PopupActive` is the flag the rest of the page reads.

Tests should pin down a few things. `SaveCardData(false)` with an empty CVV or a null card number shows the alert and returns false, without calling the server. `SaveCard` does not pop the page when the save returns false or throws. The request carries a two-digit current month, for example "03" in March. In `OnPay`, an `HttpRequestException` yields the connection text, any other exception yields the error text with its message, and the loading dialog is hidden in both cases.